The camera manager can ease a camera's zoom, but it cannot glide a camera to a new place. The town needs this. When the player taps a building, or the view has to pan across the scene, the camera should slide smoothly to the target position instead of jumping there. The caller should be able to hold the current depth, choose the duration and easing, be told when the move ends, and follow each step along the way. Starting a new move on a camera should replace the one already running on it.

Today CameraManager tweens only zoom. It keeps the target size per camera in m_targetZooms and the running zoom tween per camera in m_zoomTweens. That tween's OnComplete callback cleans up after itself before it invokes the caller's CameraCallback. There is no matching way to move a camera. Town code that wants to frame a building or pan within the scene's world bounds would have to set transform.position directly or build its own tweens.

I'll add MoveCamera and model it on the zoom path. I'll keep a separate m_moveTweens dictionary, so a move and a zoom on the same camera run side by side and neither kills the other. If a camera already has a move running, I kill it first through TweenManager.Instance.Kill and then start the new one. That way two tweens never fight over the transform. The tween is a PositionTween in global space, started with StartPositionTween. The keepDepth flag copies the camera's current z into the destination, because orthographic town views mostly pan in x and y. The completion callback removes the camera's entry from the dictionary before it calls the user's callback. That ordering matters: a callback that chains a new move then starts from a clean slot and doesn't get its own entry removed. I also pass an onUpdate hook straight through, so callers can, for example, refresh interact indicators as the view changes. I'm adding DefaultEaseMove and DefaultEaseFade next to DefaultEaseZoom so callers have project-wide defaults.

A test should check four things. A move reaches the exact destination. With keepDepth the z doesn't change. A second move kills the first, and the first move's callback probably doesn't fire, which depends on what Kill does with OnComplete and is worth confirming. After the move completes, the dictionary entry is gone.